The named-pipe message layer garbles data under two conditions. When a frame arrives in pieces, the receiving side returns a buffer whose tail is zero-filled, which corrupts strings and byte arrays. When a payload is larger than the 16-bit length header can describe, the header and the bytes actually sent disagree, which desynchronises the stream. The staged send path can also fail outright in that case. Every read should deliver the full frame unless the stream really ends. Every write should send exactly what its header declares, and report that length.

Each read path works the same way. It takes a two-byte big-endian length, allocates a buffer of that size, and makes one call to pipeStream.Read. A single Read on a pipe may return fewer bytes than asked for. The existing comments even admit that the unfilled tail stays zero. As a result, the string reader, the single-byte reader and both byte-array readers can return truncated or zero-padded payloads. Whatever part of the frame was not read stays in the pipe and gets taken as the start of the next frame.

The write side has a mirror-image problem. The header length is clamped to UInt16.MaxValue, but the synchronous writer still writes the whole outBuffer and returns len + 2. The staged writer records static_len_data = len and then copies into static_outBuffer_2. That buffer is allocated once at UInt16.MaxValue + 1 + 1 bytes, so any payload over 65535 bytes overflows the BlockCopy. In every case, the header then understates the data that follows it.

For reads, I'll add one private helper that loops on pipeStream.Read until the requested count has arrived, and call it from all four read sites. The read-loop logic then lives in one place. The loop stops when Read returns zero or less. At that point the stream has ended, and spinning would hang, so whatever arrived is kept and the rest stays zero. That is no worse than today, and it is now limited to a real end of stream. A zero-length frame skips the loop entirely, and the byte reader still throws on index zero and returns 0 through its catch, as before. The string and byte readers already hold ReadWriteLock around the read, so the loop runs under the same lock.

For writes, the header format cannot express more than 65535 bytes. I could either widen the header or make the payload obey it. Widening would change the wire format for the peer on the other end of the pipe, so I keep the format and make the bytes match the header. The synchronous path will write len_hint bytes and return len_hint + 2. The staged path will store len_hint in static_len_data and also return len_hint + 2. With that, the reused 65537-byte buffer always holds a full frame, and its comment should say so. Callers that send more than 65535 bytes will now get back a smaller count than the buffer length. I still need to check whether any caller compares that return value against its own buffer size.

SendWrite currently runs a while loop on bOnReadBytes before writing. Inside the loop it clears MainWindow.bSavedStatic_pipeClient_IsConnected and logs a message. Nothing in that body obviously clears the flag, so it probably spins, or logs repeatedly, for as long as a read is in progress. I'll turn it into a one-time check that records the condition and then continues. The write itself is still handed off through bWrite_core as before. I'll update the comment so it no longer claims to wait.

Tests should cover four things. First, feed a stream that returns a frame in several small chunks, and confirm the string and byte readers return the complete payload with no zero tail. Second, feed a stream that ends mid-frame, and confirm the read returns instead of hanging. Third, write a 70000-byte buffer and confirm the header is 0xFFFF, exactly 65535 payload bytes go out, and the return value is 65537. Fourth, run the same oversized write through the staged path and confirm it completes without an exception from the copy.